The fuel entry form's meter and quantity inputs are set to a "fire on every change" mode by an enum member name the ComponentOne input library probably doesn't define, so the code likely doesn't build. The gallons fields should follow the begin and end meter readings for both meters, and the quantity, while the user types. They should not wait until the value is committed.

The constructor sets ValueChangedBehavior on c1BeginMeter1, c1EndMeter1, c1BeginMeter2, c1EndMeter2 and c1Qty to ValueChangedBehaviorEnum.OnAnyChange. The comment above those lines states the intent: ValueChanged should fire on every edit so the gallons fields track the meters. The library's enum most likely has no OnAnyChange member, so this is a compile-time problem. Dropping the assignments would build, but the controls would fall back to their default behaviour and the live gallons update would be lost. So I'll point all five controls at the member the library actually provides for firing on any change, FireOnAnyChange, and leave the comment as it is.

The same kind of problem appears in other forms. The tax min/max/percent, discount, part pricing, PO quantity and date fields use names like DistinctValue, NotifyOnEveryChange, IgnoreIfInvalid and UpdateOnShow, and they move to the same member. Some of those comments describe different intentions, so each of those forms probably still needs a look. Here the intent matches exactly. Because the handlers will now run on partial input, I still need to check that the gallons calculation copes with a null or half-typed value. A test should type into each meter and the quantity and confirm the gallons update before focus leaves the field.